Policy entries sometimes sort out of order. This happens once a rule id reaches 256 or more, because the combined sort key lets the id spill into the type bits. Entries should always sort by rule type first and then by rule id, whatever the size of the id.

Right now `Compare` delegates to `SortKey`, which builds `RuleTypeId << 8 | RuleId`. That packing only works while `RuleId` fits in 8 bits. The comment already admits that ids of 256 or more overlap the type bits. An entry of type 1 with id 600, for example, produces a key that collides with or exceeds keys belonging to type 2, so entries from different types interleave. I could widen the shift, but that just moves the limit somewhere else, and depending on the field types it could overflow the shifted value. Comparing the two fields directly avoids any limit: compare `RuleTypeId` first, and only if that is equal fall back to `RuleId`.

`SortKey` may still be used elsewhere, so I'll keep it and just update its comment to say `Compare` no longer relies on it. Whether any other callers depend on its ordering still needs a look. A test should check that an entry of type 1 with id 600 sorts before an entry of type 2 with a small id, and that equal types still order by id.